The encrypted prefs store has grown past what its own summary describes. It escapes keys and values, writes through a side file, follows changes to the data path, offers a reload hook that only tests use, and quietly treats an unreadable save as empty. That last part can hide a broken save until the next write replaces it with an empty one. I want the store back to the plain behaviour its summary describes: Base64 of UTF-8 "key\tvalue" lines, one in-memory copy loaded once, and a bad file reported instead of hidden. Tests should check persistence by simulating a real relaunch.

Today EncPlayerPrefs keeps a static dictionary plus a remembered prefsPath. GetPrefs reloads whenever Application.persistentDataPath differs from that path. WriteToDisk escapes every key and value, writes the Base64 text to a ".tmp" file beside the save, then moves it over the real file. LoadFromDisk catches a FormatException from Convert.FromBase64String, logs that the file is not a valid save, and returns an empty dictionary. A public Reload sets prefs to null so the next access rereads the file.

The last behaviour worries me most. A corrupt or foreign master.dat becomes an empty store with one log line. The game carries on with default values, and the next WriteToDisk writes those defaults over whatever the file held. I would rather the FormatException reach the caller, where it can be seen, than lose a save without a trace. So LoadFromDisk decodes directly and lets the exception escape.

Reload and the path tracking exist for tests. Reload simulates a relaunch by dropping the memory copy, and the path check follows tests that point persistentDataPath at a fresh folder. The test harness probably already has NewProcess to simulate a relaunch, which is closer to what a player does. So ShopTests should call NewProcess, point Application.persistentDataPath back at the saved folder, and then assert that Coins is 700 and PaidUserEventSent is still true. With that, the store needs only "load once if null", and Reload goes. I still need to check that NewProcess clears EncPlayerPrefs' static state. Otherwise the assertion would read the old memory copy instead of the file.

The temp-file write uses the three-argument File.Move with overwrite. That overload may not exist in every scripting runtime the project builds against, which needs a look. A plain File.WriteAllText onto the target matches the documented format and the rest of the class. Removing escaping changes how keys and values containing tab, line-break or backslash characters are written and read. A line is split at its first tab, and the text is split on '\n'. So a key holding either character, or a value holding a line break, would not round-trip. Before I drop Escape and Unescape, I need to check every SetString caller for such content, including the prize strings cMasterPrefs builds. A file written with escapes and read without them is also a case to consider if such a file exists anywhere.

Other code goes back to a plainer form along with this. cMasterPrefs drops its raw-string and count checks on the prize cache and calls cNextBarPrize.PrizeCount. cData, cQuestData and cHud lose several clamps. cSettingsLoader no longer checks the economy JSON for null. Several Initialize methods stop logging. None of that touches the store's API except Reload, and the ShopTests call to Reload is, as far as I know, the only one. The other callers still need a search.

A test should pin down three things. Values written with WriteToDisk come back unchanged after a simulated relaunch through NewProcess. A master.dat that is not valid Base64 surfaces a FormatException instead of yielding an empty store. The existing purchase test, now relaunching through NewProcess, still sees 700 coins and the paid-user flag.